Three in-game HUD behaviours are wrong today. A level scene always stores level 1 as the selected level, so whatever stage the player picked is lost and only the first level point lights up. With music switched off, every menu button, including the steering toggle, starts with its pressed texture, not just the music toggles. And holding down the steering toggle flips it on every frame, so how long a tap lasts decides the final state. Picking stage 3 should start stage 3, muting music should not disturb other buttons, and one press should mean one flip.

Right now the level handler writes 1 to "LevelSelected" unconditionally before its branches read the key back, and value N activates Level_Points[N - 1]. Any choice made on the stage select screen is overwritten. I'll store the existing value and fall back to 1 only when nothing is stored, which keeps the fresh-start case as it is. The HUD test becomes a theory: with nothing stored it expects level 1 and only the first of three points active. With 3 stored it expects level 3 and only the third point. The expected pattern is built from the level number, not hard-coded.

In MenuButtons.Awake, whenever MusicObj exists and Music1 is false, the button swaps to its ClickTexture whatever kind of button it is. That is why the steering toggle looks pressed when music is muted. I'll limit the swap to MusicOnOffButton and MenuMusicOnOffButton. The steering branch in Update checks Input.GetMouseButton(0), which is true on every held frame, so a long press toggles many times. Switching it to GetMouseButtonUp fires once per release. The same per-frame pattern sits in the game link, rate-us and ad buttons, so I'll change those too, because holding them would otherwise fire repeatedly.

The toggle test needs reworking. It now starts with music off and creates an AudioSource on a "Music" object, probably so the buttons get a MusicObj and the Awake path actually runs. It checks that the music and sound toggles show their click textures and the steering button does not. It then flips music on and back off, checking Music1 and the texture each time, and then the sound toggle. Last, it holds a press on the steering button across a frame before releasing and asserts the texture flipped exactly once. Other test files also need updating, including the stage-lock and menu-mode expectations.